The app's scheduler client can only save a scheduled task and manage the service itself. It has no way to work with report schedules kept by the schedules service. From the app's Settings › Scheduler, users want to do four things: list the stored report schedules with their state, add a schedule or update one by id, remove a schedule by name, and run a schedule immediately to see whether it worked. Without these calls the scheduling form has nothing to talk to. Report schedules also cannot be tested end to end through the service.

Today the client class holds a static HttpClient and a BaseAddress. Save writes the ScheduleTaskInfo locally, then posts it as JSON to Scheduler/AddorUpdateScheduleTask, with the PostAsync call and EnsureSuccessStatusCode written inline. There is already a private generic Get<T>(route) for reads. Report schedules (GExScheduleInfo) have no client calls at all, so the new scheduling form and a shell test that stores, runs and removes a schedule have nothing to call.

I'll add four public static methods next to Save. AllSchedules reads Scheduler/AllSchedules through Get<List<GExScheduleInfo>>. AddorUpdateSchedule posts the schedule serialized with the same settings Save uses, so enums and dates keep one format. RemoveSchedule posts to Scheduler/Remove with the name in the query string. RunScheduleNow calls Get<bool> on Scheduler/RunScheduleNow and returns whether the schedule ran. Schedule names can contain spaces ("Plans daily"), so both query-string routes must pass the name through Uri.EscapeDataString. Three call sites would now repeat the post-and-check code, so I'll move it into a private Post(route, json) and have Save use it too. Remove sends an empty body because the service takes the name from the query. I still need to check that the service's routes and verbs match these exactly.

Every call stays synchronous through GetAwaiter().GetResult(), matching the existing code. A failed status throws from EnsureSuccessStatusCode instead of being swallowed. The test should pin the full round trip. First, add a daily CSV schedule and find it in AllSchedules with its file type kept and NextRunTime within the next couple of hours. Then RunScheduleNow returns true, Status reads "Sucess", and exactly one PlanData_*.csv file appears in the schedule's store. Finally, after RemoveSchedule the schedule is no longer listed.